In PopUpLayer, the field that stores the two-argument callback passed to ShowDialog is named completeAction2. That name says nothing about how it differs from completeAction, so the close paths are harder to read. The field should get a name that says it is the callback receiving a value. Behaviour must stay exactly the same.

PopUpLayer keeps two callbacks. completeAction is an Action<bool>, set by the one ShowDialog overload. completeAction2 is an Action<bool, object>, set by the other. Each overload sets its own field and clears the other, so only the callback from the latest call is active. When the layer closes without a parameter, the code tries completeAction first and then completeAction2 with a null value. When it closes with a parameter, it tries completeAction2 first. A comment already explains that only the last callback is kept. The "2" suffix hides the fact that this field carries a value, which is the whole reason for the two close paths and their different order.

I am renaming the field to completeActionWithValue everywhere it appears: the declaration, both ShowDialog overloads and both close methods. I am not merging the two callbacks into one field by wrapping the one-argument action. That would change how the fields are cleared and how the callbacks are called, and this should be a rename only. The field is private, so probably nothing else uses it, but a project-wide search is worth doing. No new test is needed beyond confirming both dialog paths still call the right callback.